Initializing the view model properties in the media controller crashes with a null reference when the music sync API resolves but no mobile media sync server is registered. The wireless sync status should be set only when both services are available, so the screen still loads.

In InitializeViewModelProperties I resolve both IBBMusicSyncAPI and IMobileMediaSyncServer from MediaSyncApplication.Resolver. Then I guard on the API alone and read iMobileMediaSyncServer.Status and IsServerSupported inside that block. The existing comment says as much: if the API resolves and the server does not, dereferencing the server throws. The fix is to require both to be non-null before entering the block. I could instead check the server alone, since that is the object actually dereferenced, but the block is plainly meant to run only when the sync API is present. Keeping the API check and adding the server check preserves that intent. I also replace the comment, because it describes the bug rather than the rule.

When either service is missing, WirelessSyncStatus and WirelessSyncStatusVisible keep whatever values the view model already has. I should probably confirm those defaults are acceptable. The rest of the block is not visible in this hunk, so I need to check it too, in case it relies on the server later. For tests, resolving the API with a null server must not throw and must leave the status untouched. With both services resolved, the status and visibility must match the server's values.